The trail effect's nested position history type and its registration method go by the abbreviation "PAA". Nothing near where it is used says what that means, so anyone reading the trail code or calling it from the head's update has to dig to learn that it holds a position and an animation index. Please give the type and the public registration method names that state what they store. The per-tick recording and delayed lookups should keep working exactly as they do now.

The trail effect keeps lxPositionsAndAnimations, a list of the nested class PAA, which holds a Vector2 v2Pos and a ushort iAnim. RegisterPAA inserts a new entry at index 0 and trims the last one once the count passes iHighestDelay + 1. The update loop indexes that list by each delay key to place and animate the trailing birds. Start resets the list. The list field is already spelled out, but the element type and the method use an opaque acronym, so the element type's name does not match the field's.

I'll rename PAA to PositionAndAnimation and RegisterPAA to RegisterPositionAndAnimation. A purely cosmetic rename of both is the smallest change that fixes readability. I'm not wrapping the list in a new abstraction or changing the signature. The method still takes a byte and stores it widened to ushort. Its field names, the insert-at-front order and the trimming rule stay as they are. The list's declaration, its reset in Start, and the comment in the update loop that cites the method by name all need the new spelling. That comment's warning about an index out of range before key + 1 registrations still applies, and I'm leaving that behaviour alone.

Outside this file, the head's update calls the registration method right before Update, so that call site has to be renamed in the same change. Other projects or mods that reference the old public names would probably break too, so I should search the whole project for PAA. No behaviour changes, so the existing trail behaviour should hold. A build with every reference resolving is the main check. A small test could register delay + 1 samples and confirm that index d returns the sample from d registrations back.